When a user adds a switch account without choosing a privilege level, or the selected level's tag is not a number, the account is silently created with privilege 15. That grants full rights nobody asked for. Instead, adding should stop and ask the user to pick a privilege level.

Today the add-account handler first checks that a username and password are present, then asks for confirmation. Only after that does it work out the privilege. It reads the Tag of the ComboBoxItem selected in AccountPrivBox and parses it as an int. If nothing is selected, or the tag is not a numeric string, it falls back to 15. A missing choice therefore quietly becomes the highest level and goes into the AccountAdd body.

I'll turn that fallback into a validation failure. The check belongs next to the username and password check and before ConfirmationDialog.Ask, so the user is not asked to confirm an action that then fails. The failure sets AccountEditResultText to "Select a privilege level first." and returns, matching the existing message style. The parsed value flows straight into AccountAdd.

Tests should cover three cases: no selection, a non-numeric tag, and a valid tag such as "1". The first two should show the message and make no request. The valid tag should send that exact privilege.